The options window's code-behind still names its SourceInitialized handler MainWindow_SourceInitialized. That is misleading, because this class is the options view and not a main window. The handler name should match the class it belongs to, so readers and future maintainers are not confused.

The constructor calls InitializeComponent and then subscribes a handler to SourceInitialized. The handler runs once, after the window handle exists. It unsubscribes itself, stores the handle from WindowInteropHelper in _windowHandle, and calls DisableWindowButtons to hide the min/max buttons. The logic is fine. The only problem is the name MainWindow_SourceInitialized, which looks like it was carried over from a main window template and suggests the wrong class. I'll rename it OptionsView_SourceInitialized, following the usual ClassName_EventName convention.

The rename must be applied in all three places at once: the subscription, the method declaration, and the self-unsubscription. If the unsubscription kept the old name, it would either fail to compile or leave the handler attached. Behaviour stays the same otherwise. I should also check whether any XAML wires this handler by name, and the other changed files probably carry matching renames. A test would only need to confirm that the window still opens without min/max buttons.